The DX device bindings now live in the WelredexDx namespace, and the old ElvaVia.DX path is being retired across the project. The latch form in QualeRio.MotionControl still calls the DX latch functions through ElvaVia.DX. It also calls the CMM functions through a bare short name, and that name may not resolve the same way once the surrounding using directives change. The form needs to build and run against the current binding layout. Latch setup, start, stop, read and reset should behave exactly as before on both PCI_Pulse and DAQ_DX devices.

The latch form drives two board families. For DevType.PCI_Pulse it calls into the CMM wrapper: cmmIntReadFlag, cmmIntReadEventStatus, cmmLtcQue_PeekAt, cmmIntHandlerSetup_MSG, cmmIntSetMask, cmmLtcQue_SetEnable/GetCfg/SetCfg/ResetItemCount and cmmIntHandlerEnable. For DevType.DAQ_DX it calls DX_LtcSetMode, DX_LtcStart, DX_LtcStop, DX_LtcClear, DX_LtcGetMode, DX_LtcGetDataCount and DX_LtcReadAllLatch. The CMM calls are written as CMM.SafeNativeMethods, which depends on how CMM resolves in this file. The DX calls are written as ElvaVia.DX.SafeNativeMethods.

The DX wrapper is being moved out from under ElvaVia. In the other forms, ComiDx and ElvaVia.DX references become WelredexDx.SafeNativeMethods, and one file's alias changes to DX = WelredexDx. If this form keeps pointing at ElvaVia.DX, it breaks as soon as that namespace is gone. For the CMM calls, a sibling form that keeps a CMM alias still spells its calls out in full as ElvaVia.CMM. That suggests the short name is probably at risk of ambiguity or of losing its alias during this reshuffle. Writing ElvaVia.CMM.SafeNativeMethods at each call site makes the form independent of those directives.

I could add or adjust a using alias at the top of this file instead, as the CMP form does for DX. Full qualification at each call is more explicit, though. It matches how the other forms write their CMM calls after this move, and it leaves no doubt about which SafeNativeMethods is meant. That matters because the file also deals with an EtherCAT SafeNativeMethods. It is more typing, but each call then reads the same no matter how the file's usings are arranged. I will also check this file's using directives. Any alias or import that only existed for the old ElvaVia.DX path should go, so nothing refers to a namespace that no longer exists.

This is a pure name-resolution change. No arguments, no ordering and no logging change. The PCI_Pulse stop path still disables the handler with cmmIntHandlerEnable(0) before clearing bit 0x4000, and the start path still ORs 0x4000 into interruptMaskSetup. The DX path still sets mode 1 and starts each axis. One thing needs a look: the WelredexDx.SafeNativeMethods signatures must match what this form passes. The deviceHandle type and the ref int and ref int[] parameters of DX_LtcGetMode, DX_LtcGetDataCount and DX_LtcReadAllLatch matter most. If a parameter type differed, the code could still compile through an implicit conversion but marshal differently. The EtherCAT branches are untouched.

Other files that still reference ElvaVia.DX or ComiDx also need to move to WelredexDx. Some of them are already being handled. A project-wide search for the old names, including remaining using directives, should come back empty before this is done. The project reference to the assembly that provides WelredexDx has to be present for this project as well.

For testing, the first gate is a clean build with no references to the retired namespace. On a DAQ_DX device, I want to check that starting the latch sets mode 1 and starts every axis in latchAxisList, and that stopping stops and clears each one. Get and set mode should round-trip through latch_Dx.LtcMode, and the timer read should pick up new entries via DX_LtcGetDataCount and DX_LtcReadAllLatch. On a PCI_Pulse device, I want the 0x4000 mask bit set on start and cleared on stop, with the other mask bits kept, and queue config read and written as before. Reset should clear the columns past the first two and the driver queue.